In the QC test results server UI service, the local that holds the test record detail view DTO is misspelled as "testRexordDetailViewDTO". The same typo appears in two places. It should read "testRecordDetailViewDTO" so the code is easier to read and to search, with no change in behavior.

Right now the code builds a TestRecordDetailViewFacade<QCTestRecordDDO>, calls GetViewConfigDTO with testRecordDDO, stores the result in a local named testRexordDetailViewDTO, and then assigns that local to the DetailViewDTO of the DTO being built. In this file that is detailDTO.DetailViewDTO. The same block, with the same typo, appears in another file where the target is data.TestRecordDTO.DetailViewDTO. Someone searching for "testRecord" will miss both spots, so I will fix them together and keep the naming consistent.

This is a rename of a local only. The facade call, the assignment, and the i-STAT500 branch that follows all stay the same. I will still check that nothing later in each method refers to the old name. Because the name exists only inside the method, nothing outside can depend on it. No new test is needed. It is enough that the project builds and the existing detail view tests still pass.